The ErrorCodes enum has been reworked so that codes which used to share a name now have distinct names. A single name like NotFound or TooManyRequests used to stand for different wire numbers in different serializers. The write switch in this GameSerializer still uses the old member names (SessionTimeout, InvalidUser, NotFound, TooManyRequests, InvalidPlatform), so it no longer matches the enum. It needs to use the current names, and every error code must still go on the wire as exactly the same integer as before, so clients and servers stay compatible.

This GameSerializer writes an ErrorCodes value with a switch. Each case calls ProtoBuf.ProtoWriter.WriteInt32 with a fixed field value into dest. In the cases I care about, WrongInput writes 1, SessionTimeout writes 2, InvalidUser writes 3, NotFound writes 29, TooManyRequests writes 31 and InvalidPlatform writes 41. The trouble is that the same names mean other numbers elsewhere. One sibling serializer writes NotFound as 5, another writes TooManyRequests as 25, and another writes SessionTimeout as 10. A single C# enum cannot give one member two values. So the shared enum now gives each colliding code its own name, and this switch has to follow.

For this file the mapping is SessionTimeout to ERR_SESSION_EXPIRED, InvalidUser to InvalidUser_3, NotFound to NotFound_29, TooManyRequests to TooManyRequests_31, and InvalidPlatform to InvalidPlatform_41. The numeric suffixes match the wire value written in that case, which makes it easy to check each one. I only touch the case labels. The WriteInt32 arguments stay at 2, 3, 29, 31 and 41, and the untouched cases such as WrongInput, MaintenanceMode, RoutingRequired, Pending and InvalidGPGSUserGameData keep their names and numbers. One tempting shortcut is to drop the switch and just write the enum cast to int. I won't do that, because the switch is an explicit wire mapping and the enum's underlying values may not match these numbers.

There are a few edge cases. A case label using a name the enum no longer has would not compile, so I need to get every one. Even worse would be a name that still exists but now means a different code, because that compiles and quietly writes the wrong number. I need to check that none of the old names here, NotFound in particular, is still used for another code. If this file also has a read switch that maps integers back to enum members, it probably needs the same renames, just as a sibling serializer's read path changes NotFound to NotFound_5. I still need to look at the rest of this file for that. The other serializers are being updated against the same enum on their own.

A test should serialize each renamed member through this model and check that the bytes carry 2, 3, 29, 31 and 41 as before. If there is a read path, it should also do a round trip to confirm each integer comes back as the same renamed member. One or two untouched codes, such as WrongInput giving 1, would show that nothing else moved.